In a hot-seat or test fight, the battle GUI still offers a Retreat button, but these battles have no world to retreat to. The fight should start with no exception and no Retreat option. That way these battles behave like a normal fight started with retreat hidden.

Right now the level builder makes the battle GUI through BattleSetup.BuildBattleGui. It stores the result on the hub's "battleGUI" field and never touches it again. In the story game, StartFight's hideRetreat hides Retreat. Hot-seat and test battles never go through StartFight, so nothing hides Retreat and the undo/retreat button is still offered. I will keep the built BattleGUIController in a local, set the field from it, and call setRetreatStatus(true) on it before CompleteHub. I assume true means hidden, as hideRetreat implies, but I still need to confirm that. I am doing this in the builder because it is the one place that creates this GUI. That is simpler than adding special cases to every caller.

The same problem also shows up in GameMaster. Without StartFight, those battles never enter FIGHT state, so the non-StartFight branch has to set currentGameState to FIGHT itself. The reload path checks Application.loadedLevelName, which is probably stale while the reload is in progress, so it should compare LevelToLoad against HotSeat instead. The tests should pin three things for both the hot-seat fight and the test fight: "state FIGHT" appears, no "Exception" appears, and UndoFightButton is missing in the hot-seat case. The test fight should also be started from the menu's TestFightButton, not from a direct debug call. For that button to be tappable, DebugTools probably needs its own UI root and camera.